Creating the main controller still takes the old ViewWithControlsView from MobileClient.Entity.Views. The rest of Core now builds controllers from MobileView. This keeps an outdated dependency alive and blocks removing that type. The main-controller path should load and pass a MobileView like everything else.

Right now the method that builds the main controller opens a local connection, asks GetViewCommand for the view by viewId, stores it as a ViewWithControlsView and hands it to MappingFactory.CreateMainController. That is the only reason this file still needs the MobileClient.Entity.Views using. The new controller bases, such as ViewController, ListControllerBase and SectionListControllerBase, and the reworked DropboxWebController all take a MobileView. So this call site is out of step with them. I'm not adding an adapter or conversion. I'll declare the local as MobileView and drop the using.

This only compiles if GetViewCommand.GetView returns MobileView and MappingFactory.CreateMainController accepts it. Both probably change alongside this, and I need to check them. I also need to check for any other place in the file that still relies on the Entity.Views namespace. A test should confirm that a configured viewId loaded from the local store still produces a main controller built on that same view.